The path optimizer produces bad routes through sectors. The wall index recorded for a crossing points at the neighbouring wall. Intermediate links never get their own wall index, because every one is written onto the same node. Tangent points around obstacles land on the wrong side when the path passes on the right. Paths should hug the correct walls and corners.

When a trace crosses walls, each crossing after the first calls CalcParedIndex with pTransition.DestNode.nLinkParam. So every intermediate crossing overwrites one node and the link's own destination is never set. The link just built, pDestPath.GetpLink(j - 1), is the one whose DestNode should receive the index. CalcParedIndex also has an off-by-one. The for loop increments i after the comparison that sets bFound, so a match at position k leaves i at k+1. I prefer returning i - 1 only when found over rewriting the loop, because it keeps the not-found result at GetNumParedes() exactly as before, and other code may rely on that value.

The rotation that places pDestPoint uses the same sine whether bSubespacioIzquierdo is true or false, so it always turns one way. Negating fSin for the right-hand case mirrors the rotation. Tests should check that the index of the first and last wall in a sector is correct, that multi-wall traces get a distinct index on each link, and that tangent points fall on the correct side for both left and right passes.